In the print center's brand editor, clicking "上传透明 Logo" does not open the PNG file picker correctly, so users cannot choose and upload a transparent logo for a brand. The picker needs to open as a proper dialog owned by the app's main window, so that picking a file uploads it and the logo preview updates as the rest of the flow already intends.

The click handler creates a FileOpenPicker and initializes it with the handle from WinRT.Interop.WindowNative.GetWindowHandle(Microsoft.UI.Xaml.Window.Current). In a WinUI 3 desktop app, Window.Current is probably null, so getting a handle from it fails. The picker never gets a valid owner, and it either throws or does not show. The comment above the button already says the picker must have the window handle before it opens, so the intent is right and only the source of the handle is wrong. Rather than walking up from the page's XamlRoot or keeping a Window reference in this page, I'll use the main window handle that the App class probably already exposes as App.MainWindowHandle. That keeps the page from tracking its own window, and other pickers can probably share the same handle.

Everything after initialization stays the same. The .png filter, the early return when the user cancels and PickSingleFileAsync returns null, the upload through _client.UploadAsync with _life.Token, Check(), setting brands.logoId, and rebuilding the preview Image from ReadBitmap are all unchanged. I should confirm that App.MainWindowHandle is set before this page can be shown. A manual test should confirm that the button opens a picker owned by the main window. Cancelling should leave the preview untouched, and choosing a PNG should update the preview only after the upload returns an id.